When a script handler on one modeless dialog calls SetForeground on another modeless dialog, that other dialog should end up holding the keyboard focus. Users who switch between dialogs this way expect to type straight into the dialog they are sent to, and they should not have to click it first.

The scenario has two modeless dialogs, "Erster" and "Zweiter". Both are shown, so the second one has focus. A button on the second dialog calls first.SetForeground(). For the user, the question is whether the first window's ContainsFocus becomes true afterwards. The implementation of SetForeground on the client DialogForm still needs a look. Probably it only raises or activates the window from the calling thread, and the windowing system refuses to hand over keyboard focus that way. The fix belongs there: marshal onto the form's own thread and activate and focus it properly.

The test should pin this down end to end. It first asserts that the first dialog does not have focus, so the final check is meaningful. It then triggers the handler through Click("Zurück") on the COM instance and waits for ContainsFocus, because activation is asynchronous. ContainsFocus is read through Invoke so it runs on the form's thread. Both dialogs are closed at the end so no windows leak into other tests.